Two gaps in the viewer tests for response and speech results. First, threshold-mode SUN tests recorded before training items were stored have no threshold to average. Nothing checks that the viewer and the printed reports show an empty threshold ("-- dB SNR") for them rather than failing or showing a bogus number. This should be covered in both the single-detail and the side-by-side report. Second, the TEOAE check only looks at the first draw. It should confirm that redrawing the stacked chart, as reloading the test does, still leaves exactly one set of band bars.

The viewer tests build one shared set of records in the constructor. There is one SUN result, a German test scored 12 of 15 with no stored result, and one result each for TEOAE, UST, reflex and others. The big test opens the viewers and checks what they draw. For TEOAE it asserts a single RangeColumn series of five points in the left ear's colour, but only after the first draw. Nothing exercises a threshold-mode SUN test. Nothing exercises the stacked TEOAE chart being drawn a second time.

For SUN, the case I care about is an old threshold-mode record, with LevelMode 0. These were saved before training items were kept, so there is nothing to average a threshold from. I add a second fixture for it with TotalNr 20, a different ear value, its own date (7 April 2024) and a SignalNoiseRatiosList of 26 zeros. I put it in the same AddResults call as the existing SUN result. The expected text is "-- dB SNR", meaning no threshold rather than a number computed from empty data. My reading is that the production code already handles this case, but the assertion will tell me. If it fails, the viewer or report code needs attention, and the test as written is the spec for that fix.

The new test opens the viewer at the fixture's timestamp and looks for "-- dB SNR" among the descendant controls. It then prints the same date for both ReportCategory.MasterOneDetail and ReportCategory.SideBySide and checks the detail band of each. Both layouts matter, because they probably format the SUN block separately. A fix in one could leave the other showing a stale or computed value.

Adding a record to the shared data risks shifting the existing test. That test indexes viewers[0] through viewers[3] and reports[2] and reports[9]. I give the new fixture its own date so opening the earlier dates should not pick it up. I still need to check how Open and Print choose records by date, to confirm those indices stay put and the "12 / 15" assertion is unaffected. The different ear value also keeps it out of any left-ear-only colour assertions.

For TEOAE, a reload of a test calls TeoaeDiagnosticTestViewer.UpdateStackedChart on the chart that is already showing. The usual failure there is series being appended rather than replaced, which would leave ten bars or two RangeColumn series. Before the existing Assert.Single, I find the chart whose ChartAreas contains "teoaeStacked" and call UpdateStackedChart with the same Teoae result. That way the existing assertion covers the redrawn state: exactly one RangeColumn series, five points, in LeftEarColor2. I prefer this to a separate test. The viewer is already open there, and the assertion I want is the one that is already written. I update the comment so it says the TEOAE chart is drawn again as a reload draws it.

What the tests pin down is therefore twofold. A threshold-mode SUN test without training items reads "-- dB SNR" on screen and in both report layouts. Redrawing the stacked TEOAE chart is idempotent: one set of five bars, not an accumulation. No production code changes alongside this. If either assertion fails, that points to where the viewer or report logic needs a closer look.